The shared item-type enum in Teldetec.COMMON was renamed. The weapon-type and sentinel values now have short names such as SWORD, AXE, BOW, STAFF and MAX. Define_Item still uses the old long names in its equip-position mapping and in its fallback return. Because of that, the project no longer compiles. Bring Define_Item in line with the current enum names so the build works again. How items map to equip slots must not change.

The helper in Define_Item switches on Teldetec.COMMON.eItem_Type. It sends the sword, axe, crossbow and staff default cases to eEQUIPITEM_POSTYPE.WEAPON, and a later method ends by returning eItem_Type.COMMON_MAX as its fallback. Those identifiers were renamed in the shared enum, so every reference to them is now a compile error. Other files that take part in the same rename now use SWORD, BOW, STAFF, HELMET, ARMOR, BOOTS and MAX. The crossbow value maps to BOW, and the old sentinel maps to MAX. WEAPON_DEFAULT and WEAPON_GUN_DEFAULT keep their names, so I leave those cases alone.

The simplest fix is to change each reference to the new name and keep every mapping exactly as it is. I could instead add compatibility aliases to the enum, but that would keep two names for one value alive and go against what the rest of the codebase is doing. One risk to watch: several new names probably collapse old per-category variants into one value. If two renamed cases in this switch now point to the same underlying value, the compiler will report duplicate case labels, so I need to confirm the build is clean. It is also worth checking that MAX keeps the same sentinel meaning COMMON_MAX had for callers. A test should pin that each weapon type still maps to the WEAPON position and that an unknown input still returns MAX.